Opening the create dialogs for parameters, devices, configurations, folders and communication channels always means passing a node to edit, even when we just want a new node. Callers should be able to build these view models in "create" mode from just the window service and parent.

Right now ParameterMakingViewModel's two constructors, one taking a DeviceNode parent and one a ParametersFolderNode parent, require a ParameterNode nodeToEdit. Creating a fresh parameter therefore means passing an explicit null. The base class probably already treats a null nodeToEdit as "new node", and DeviceMakingViewModel's own null check suggests the same. The plain fix is to default nodeToEdit to null instead of adding separate create-only constructors, which would double the overloads. ParametersFolderNode also gets a defaulted constructor argument, renamed to serverNode, so it can be built without a parent.

I'll apply the same default across the sibling view models (Configuration, Device, Folder, CommunicationChannel) so the API stays consistent. Each overload pair differs in parent type, so adding defaults causes no ambiguity. A test should check that omitting nodeToEdit gives the same create-mode state as passing null explicitly. Call sites and XAML that build these view models still need a look.